The check in ContinuTipViews that decides whether finishing a theme's last level opens the next mode compares the current mode against a bare 3. Readers have to guess what that number means. The check should say which mode it is measured against, using the same named mode values as the other mode checks.

Right now, when the current level is at or past the theme's last level, as given by GetInfoLevel for the current theme and mode, ContinuTipViews checks getCurrentModle() < 3. If that holds, it moves to getLastPlayRecord().model + 1 and resets the level to 0. The literal 3 is the mode that has no next step. The comment already says that at mode 3 or above the finished level is kept. The result screen does the same check with literals too. I'm switching both to the GameModleType names, MODLE_COMMON, MODLE_COLOR and MODLE_MEMORY, so the two places read the same way.

I'm keeping the strict less-than comparison so the behaviour doesn't change. That only works if MODLE_MEMORY really equals 3 and compares against getCurrentModle()'s return type without a cast, so both need a look. A test should confirm that modes 1 and 2 still advance with the level reset to 0, and that mode 3 stays where it is.